Adding shared file helpers to the project should not break the build or change which types existing file code uses. Code that writes the Google map HTML file, like other file-handling code, must keep using the standard .NET file classes.

WriteGoolgeMapFile declares its writer as IO.StreamWriter and opens it with IO.File.CreateText. Both rely on the partial name IO resolving to System.IO through the implicit System import. With the new project-wide file helpers, and whatever namespaces come with them, that partial name is probably no longer unambiguous. It may fail to compile or bind to the wrong type. I will spell out System.IO in full on both lines. Adding Imports System.IO and writing plain StreamWriter and File would also work, but File could then clash with the helpers too. Full qualification is the smallest fix and matches what I am doing in RTFConverter, OldXMLSerializer and Grids.

Behaviour must stay exactly the same. CreateText still replaces any existing file, and the decimal-comma handling for the URL is untouched. I also need to look through the rest of the project for other bare IO. and Collections. references. A clean build is the main check. A test could also write a map file and confirm it exists and uses dots as decimal separators.